The print dialog code has needless indirection around results. The chooser's result goes through a throwaway `picked` variable before reaching `kind`, and `title` is declared on one line and assigned on a later one. This tidy-up should make the code easier to read without changing what the dialog does.

In PrintDialog, the chooser's result lands in a local `picked` and is copied straight into `kind` on the next line. The null check then reads `kind`. Further down, `string title;` stands alone, and the switch expression on `kind` assigns it a few lines later, with a comment in between. Neither form does anything. Each one just makes the reader trace an extra variable. I assign the awaited `ChooseAsync` result directly to `kind` and declare `title` with `var` at the switch expression. The comment stays above the declaration. I keep the switch expression as it is, since it already maps every known kind and falls back to the summary title.

Behaviour should stay the same. A dismissed chooser still yields null, and the `kind is null` check still returns early. The `title` variable is definitely assigned either way. The same cleanup of result names runs through the group detail view model, where `r` becomes `choice`. Existing print tests should still pass unchanged, and no new test is needed beyond confirming that dismissal still builds nothing.